Many constant declarations across the shared, message and SQL constant classes still end in a trailing "// REVIEW" marker. The four PROPERTY_SEC_REMOVE_* constants in CSQLEBizLogic are among them. The markers are leftover noise and make it unclear whether these values are settled. They should be cleared so the declarations read as final.

Right now CSQLEBizLogic declares PROPERTY_SEC_REMOVE_GROUP_DTL_DEP, PROPERTY_SEC_REMOVE_HDR_DEP, PROPERTY_SEC_REMOVE_USER_DTL_DEP and PROPERTY_SEC_REMOVE_USER_HDR_DEP as ints 1 through 4, and each one carries a "// REVIEW" comment. The same marker appears on constants in many sibling classes, such as ECF, CMessageAreas, WorkFlow_SQL and CMsgESecurity. Because it is so widespread, it looks like a blanket flag rather than a note about any specific value. I'm treating the values as accepted and only dropping the comment.

I'm deliberately not renumbering, renaming or consolidating anything. The code elsewhere probably uses these ids as lookup keys, so changing the integers would be a behaviour change and not cleanup. To keep the codebase consistent I'll sweep every class that has the marker in the same pass, not just this one. Nothing compiles differently, so there's no behaviour to test. The only useful check is a build, plus a search confirming no "// REVIEW" markers remain and that every value is unchanged.